PowerShot tracks how long the shot has been moving in a field whose name is misspelled as "elpased". This makes the timer logic harder to read and to search for. The name should be spelled correctly, and the behaviour should not change at all.

In PowerShot, the float field declared next to speed is spelled elpased. Update adds Time.deltaTime to it each frame. While it stays below 3, Move(speed) runs, and after that the else branch takes over. The code works, but the misspelling makes the field easy to miss when someone searches for "elapsed". It is part of a wider cleanup of unclear names across the project, such as InifnitySelection, temp and PauseStrt.

The fix is a plain rename to elapsed in the declaration and in both places Update uses it. The field is private by default and not marked serialized, so probably no scene or prefab data depends on its name. Still, I should check that nothing else refers to it. The increment, the comparison against 3 and the initial value all stay the same. There is no new logic to test. A compile and a quick play check that the shot still moves for three seconds is enough.